The Light/Dark theme toggle does nothing whenever the root content of the Shell's window is not a UserControl. It should switch the theme on whatever element sits at the root of the window, so that toggling works whatever kind of content hosts the window.

Today ToggleTheme resolves the Shell from the container and looks at its XamlRoot.Content. It only goes on when that content is a UserControl. In that case it flips ActualTheme between Dark and Light and sets RequestedTheme on the content. The doc comment even admits that ActualTheme changes only in that case. If the window's root is some other element, for example a Grid or another panel, the check fails quietly and nothing happens. RequestedTheme is defined on FrameworkElement, so tying the cast to UserControl is stricter than needed.

I'll widen the pattern match to FrameworkElement and leave the rest of the toggle logic alone. I'll also reword the summary so it speaks of the root content of the Shell's window. Other code probably reads ActualTheme, for instance the info dialog in CurrentUserMenuVm applies it to RequestedTheme, so it must keep changing together with the root. A test should check that toggling with a non-UserControl FrameworkElement root flips both RequestedTheme and ActualTheme, and that a null XamlRoot.Content still leaves both unchanged.